Nimda, the boss of the first stage, still cannot use most of its attacks. Its AI expects prefabs for the warp effect, the tornado, the charge glow, the ring and the shock wave. Nothing registers any of them, so the stage has no objects to spawn when the boss warps, throws tornados or slams the ground. The boss should have working versions of these: effects that play and then clean up, a tornado whose spinning wind hurts players and can be shot down, and a shock wave that damages nearby players. That way the fight plays as designed.

This partial class already registers a death particle per boss under "PreFab/Enemy/" through Engine.RegisterPrefab, and the bosses load their prefabs by path. The Nimda stage is getting real hitboxes, and it now loads "PreFab/Enemy/Tolnade", "Charge", "Ring" and "ShockWave" through Resources.Load. No script uses those paths, so nothing provides them, and the boss's inspector fields would end up null. WarpParticleController needs a "PreFab/Enemy/WarpParticles" object, which I also have to register. I will build each prefab in code next to the death particle, using the same Particle and Make helpers, so the naming and lifetimes stay consistent.

The simple ones are direct. Charge and Ring are Particle calls with the Effect_Charge_Destroy and Effect_Seed scripts. The shock wave is an Effect_Seed particle with a sphere Collider of radius 26 and an Enemy_Attack_Base, so the wave hurts players. The radius of 26 matches the near band the AI uses for the shock wave. The warp is an empty root with WarpParticleController and two child particles at 1.5 and 3. The controller probably plays the first child where the boss leaves and the second after the move. I should check that it finds the children by order or name.

The tornado takes the most wiring. The root carries Tolnade_Script. A child "wind" gets Tolnade_Rotate, a radius-3 collider, Enemy_Attack_Base and tolnade_Destroy. tolnade_Destroy needs its particle, break effect and audio prefab loaded from existing resources, and a hit sound from Sound. The summary says the wind falls to five bullets, so a test should hit it five times and expect it gone, and check that it damages a player on contact. The boss AI now acts during tests, which would disturb the power-up test. Disabling AI_Base before the walk keeps that test's setup stable.